The handler that selects every control of the type chosen in the toolbar combo box has accumulated noise. It copies the combo box's selected index into a throwaway local before switching on it. Every branch also casts each loop item to DrawObject, even though the foreach variable is already declared as DrawObject. This makes a long, repetitive method harder to read and review, and the redundant casts hide the real type flow. The goal is to tidy the method so it reads directly, with the selection behaviour of every branch left exactly as it is.

The method first returns early with a message if tDocumentSpace1.tempeditor is null. Otherwise it switches on toolStripComboBox1.SelectedIndex, which it has first copied into a local named Cbh that nothing else uses. Each case has the same shape. It calls UnselectAll on the document's Items, iterates those Items as DrawObject o, and assigns tmp = (DrawObject)o. Then it tests tmp.configObject against one control type (VarInput, PopMenu, IncManager, DragManager and so on through Two_Dimension) and calls SetSelectedState(true, false) on each match. Two cases use KeyCodeReturn and also branch on its BaseTouch flag: one selects items where it is true, the other where it is false.

Nothing here is functionally broken. The clutter has two sources. Cbh adds a name the reader has to track for no benefit. The cast is an identity conversion, because the loop variable o is already typed DrawObject, so the foreach has done any conversion from the collection's element type before the body runs. Removing the cast changes nothing at runtime.

The code also points to a bigger option. The cases are near copies of each other and differ only in the type tested, so they could become a table of types or a predicate per index. I am deliberately not doing that now. The KeyCodeReturn cases carry extra BaseTouch logic, and a comment in one of them explains the split, so folding them into a generic shape needs more care. Also, how the switch handles indices outside its cases (for example -1 when nothing is selected) should stay exactly as it is. That depends on whatever default or fall-through arrangement the switch already has, which I will look at rather than assume. A minimal cleanup keeps the review easy to verify: each case stays line-for-line recognisable. I could also drop tmp and use o directly, but keeping tmp limits the edit to the assignment lines. The local tmp declared before the switch stays, so the later branches that refer to it still compile.

On edge cases: inlining SelectedIndex into the switch reads the property exactly once, as before, so no double evaluation or change in timing is introduced. The null check on tempeditor still runs first. Because the foreach variable's declared type is unchanged, any element of Items that is not a DrawObject still fails in the same place, at the foreach conversion, and not later. That is the same behaviour as before.

Nothing else has to change. Cbh is local, and the cast lived entirely inside the loop bodies, so no callers or other files are affected. I should still check that no later part of the method, beyond the cases I am editing, refers to Cbh. If one does, it needs the same inlining or the build breaks.

A test, or a manual check in the editor, should confirm the behaviour is unchanged. For a document containing a mix of control types, choosing each combo index should select exactly the items whose configObject matches that index's type and unselect all others. It should check both KeyCodeReturn indices with BaseTouch true and false, and cover the null-tempeditor path, which should show the message and change no selection.